Once a level's star sprites on the index screen are hidden because it has zero stars, they stay hidden after the level earns stars and the item is redrawn. The index should show correct stars after progress changes, without reloading the scene.

In GameIndexItem's star loop, a level with fewer than one star gets each "star-N" object deactivated with SetActive(false). Any other count only sets the picture name to full or empty. Nothing ever reactivates the object. So an item first drawn with zero stars and later redrawn with stars keeps its sprites inactive. I'll activate each star object at the top of every iteration, before the existing branch decides what to do. Then a redraw always starts from a known state, and the zero-star case still hides all three sprites.

The navigation test already checks that "level-2" star-1 is inactive at zero stars. I'll move its Stars(1, 1, 1) call up to that point, call Redraw on level-2's GameIndexItem, and assert that star-1 is now active. That pins down the hidden-to-visible transition. The later checks that load the index afterwards probably still hold, because the stars are already set before that reload.